In the 絵文字の読みかた tab, a reading saved from another open copy of the tab is kept on this tab's first save but lost on its second save. Each tab should drop only the rows the user deleted in that tab. Readings that never appeared in its grid should survive any number of saves from it.

After a successful save, the commit handler clears `dirty`, resets `known` to `new HashSet<string>(saved.Keys)`, and rebuilds `examples` from the grid rows. `saved` is the full reading set written to the file, so it probably includes entries this grid never showed, such as `:b:` saved by another mounted page. The saved set is probably built by treating keys in `known` as belonging to this grid and keeping other stored readings. If so, once an outside key lands in `known`, the next save reads its absence from the grid as a deletion and drops it. That matches the symptom: the first save keeps the reading and the second loses it.

The fix is to build `known` from the grid alone, after the loop that fills `examples` with trimmed IDs, so `known = new HashSet<string>(examples.Keys)`. That also tracks edited IDs. I keep the error path, where `toolSettings.Readings` is restored to `before`, as it is. The test should mount a second page, save `:b:` there, then click 保存 twice on the first page and check that the file holds both `:new:` and `:b:`.